Two things go wrong with archive housekeeping. First, if the auto-delete schedule is busy when it is read, the read returns an empty list. Adding a task or running the due tasks then saves that empty list and silently wipes scheduled deletions. Second, archive name handling is case-sensitive, so "REPORT.7Z" is not recognised as an archive. Removing an archive can also delete neighbours that are not its volumes, such as "report_old.123" or "reports.z01" beside "report.7z". A busy schedule should be left untouched, upper-case extensions should work, and only real volumes should be removed.

Today `GetAutoDeleteTasks` waits one second for the `EachMutexNames.AutoDelete` mutex. On timeout it returns `Array.Empty`, which is indistinguishable from "no tasks". `AddAutoDeleteTaskAsync` merges its new entries into that empty list and saves it. `RunAutoDeleteTask` saves `autoDeleteTasks.Except(deletedTasks)`. Both therefore overwrite the file with whatever they could not read, and the comment in `RunAutoDeleteTask` even admits that an empty list gets saved. I want the read to return null on timeout and both writers to return early. Throwing or waiting longer would also work, but the read is meant to stay short and non-failing. Null forces every caller to decide, and the settings screen can simply fall back to an empty collection.

For names, `SupportedExtensions` is a frozen set built with the default comparer, so ".7Z" misses. Building it with `OrdinalIgnoreCase` fixes `IsArchive_Extension`, and probably `GetFileNameWithoutExtensions` too, since that likely strips extensions found in the same set; I still need to check that. In the volume scan, a candidate passes on its four-character suffix pattern alone. I'll add a check that the file name without its last extension equals the archive's base name, ignoring case. That keeps "report_old.123" and "reports.z01" out while real ".001" and ".z01" volumes still match. The existing "report_3.7z.001.tmp" case must keep surviving.

The test for the busy list needs a holder on another thread, because a mutex belongs to the thread that acquired it. That thread should hold it longer than the read waits but shorter than a save waits. Otherwise the save would just fail instead of proving nothing was written. I'll have it sleep 1500 ms after signalling it holds the lock, then join it before reading the list back. I'll save one scheduled entry and try to add a finished archive under contention. The list should still hold only the scheduled entry. Then I'll run the due tasks under contention, and the list should still hold that entry.

The archive test should check that "REPORT.ZIP" yields "REPORT" and that "REPORT.7Z" counts as an archive. It should create the two look-alike files and call `RemoveArchive` on "report.7z". Then it should compare the remaining file names in ordinal order exactly, so any over-deletion shows up. Alongside this, the exclusion-folder check should match only whole folder prefixes, ignoring case, and the file-association list should become a stored property.